The thread list view no longer builds against the current shared code. It still uses an outdated name for opening a thread, an old system-metrics constant and a namespace import that no longer resolves. It should compile again, and pressing Enter on a thread should still open it.

Today, pressing Return on a focused item in the thread list casts its Tag to ThreadInfo and calls MainForm.GetInstance().SetView(ViewType.ThreadView, info). The view-type values now in use are Category, BoardList, ThreadList and Thread, so ThreadView has nothing to bind to. The favorites dialog is moving to the same names, and I'll point this call at ViewType.Thread. The column-width code asks for the vertical scrollbar width with SystemMetrics.SM_CXVSCROLL. The coredll wrapper now keeps that index as an int constant on the Win32 class, and Win32.GetSystemMetrics takes an int, so referring to it there keeps the width calculation unchanged.

The using for Lorvotor._2ch.ThreadInfoExtension probably points at a namespace that is gone. I'll drop it, but I still need to check that nothing else in the file relies on extension methods from it. A test should confirm the project builds, that Enter on a focused thread opens the thread view and marks the key as handled, and that column widths still leave room for the scrollbar in each view mode.